When tests create the shared main form and force its handle, the form's Load handler runs the program's own start-up: it opens its own connection and starts the worker. That start-up interferes with the database state the tests arrange themselves. Tests also need a simple way to read a form's private fields.

Today the test helper builds a single MainFrom, calls CreateControl and reads Handle. Creating the handle probably raises Load, so MainFrom_Load runs. That is the program's real start-up: its own DB connection plus the background worker. The tests already open their own database through TestDb.Open and drive the worker directly, for example through RepairAndProdCalc and CalcStart. So the form's start-up competes with that arrangement. Start-up itself is now covered by launching the executable as a separate process. I don't want to change MainFrom just for tests. Instead I unsubscribe the handler before creating the control. MainFrom_Load is private, so I fetch it by reflection and rebuild an EventHandler delegate bound to the form instance. Removing it only works if the designer subscribed that same method on that instance, which is probably the case. If the name changes, GetMethod returns null and CreateDelegate throws, which is acceptable because it makes the problem visible.

Alongside the existing Call helper for private methods, I add a Field helper that reads a non-public instance field by name. It covers fields declared on the object's runtime type. A test should pin down that Form() returns a usable form without starting the worker, and that later calls reuse the same form.